Pasting in the editor currently overwrites the user's clipboard. Tabs in it get replaced with the editor's tab display character, so later pastes into other programs carry that character. Pasting should leave the clipboard untouched. Also, "search again" crashes once the text has become shorter than the position of the last hit.

Right now Paste reads the clipboard text, replaces "\t" with Konst.C_TAB, writes the result back with Clipboard.SetText, and then calls editor.Paste. The side effect lasts: whatever the user copied now holds the display character instead of a real tab. Instead I assign the converted text to editor.SelectedText, which replaces the selection or inserts at the caret. Then I move CaretIndex to SelectionStart + SelectionLength so the caret ends up after the inserted text, the way a normal paste leaves it. I also guard with Clipboard.ContainsText, because without text there is nothing to paste. The conversion happens only in the local string, never on the clipboard. Tests should check that the clipboard is unchanged after a paste, that the selection is replaced, and where the caret lands.

In searchAgain, IndexOf(search, position, …) throws when position is greater than editor.Text.Length. That happens after the user deletes text following a hit. Resetting position to 0 in that case restarts the search from the top. Only the position > Text.Length case throws, so position == Length is left alone. A test should shorten the text after a hit and confirm there is no exception.